When old entries are pruned from the log, a dated entry older than 24 hours is removed, but the lines under it that carry no timestamp of their own, such as a stack trace, are left behind. The trimmed log fills up with orphaned traces that belong to no entry. Those follow-on lines should be kept or dropped together with the entry above them.

The pruning loop reads every line of the log. When a line looks like a timestamped entry, it takes characters 1 to 19 and parses them as yyyy-MM-dd HH:mm:ss, keeping the line only if it is under 24 hours old. Every other line is kept no matter what. That covers short lines, lines that do not start with "[", and lines whose date fails to parse in the catch. A multi-line entry therefore loses its header once it ages out, while its continuation lines stay in the file forever.

I could first group the lines into entries and then filter whole groups, but that is more machinery than this needs. Instead I will carry a keepEntry flag through the loop. Each parsed timestamp sets it, and the catch and the non-timestamp branch add a line only when the flag is set. The flag starts true, so any lines before the first dated entry are still kept. A line that starts with "[" but fails to parse now counts as a continuation of the entry above it. The comment needs to say this. Tests should check three things. An old entry and its trace are both removed. A recent entry keeps its trace. Undated lines at the top of the file survive.